In the main menu, the back button on the settings panel does nothing. Players who open settings to toggle music or sound cannot close the panel and get back to the main menu. Pressing back there should close settings and restore the menu, the same way the About Us back button does.

In Menu, the enable/disable hooks wire handlers for the about-us, help, select-level and quit buttons. aboutusBackButton gets AboutUsBackClicked. setingBackButton is never subscribed, so clicking it has no effect. The test expects the back action to reset menuState to none, remove the "setting" object, and replay the "playAnimation" and "settingAnimation" clips. That is probably what AboutUsBackClicked already does as the general "return to main menu" path. I still need to read its body to confirm it closes the settings panel and not only the about-us one.

I'll reuse AboutUsBackClicked rather than write a near-duplicate settings handler. I must subscribe in the enable method and unsubscribe in the matching disable method, so re-enabling the menu doesn't stack handlers. The test should open settings, toggle the audio, click setingBackButton, step one frame, and then check the state, the missing panel and both animations.